The Defender bridge has grown wordy: comments repeat what the code already says, and starting MpCmdRun carries a hand-written error for a case that probably never occurs. Trim it to match the leaner style the rest of the scanner is moving to. Scanning, exit-code meaning and error reporting for a missing or failing MpCmdRun must stay as they are.

FindMpCmdRun looks only under Program Files\Windows Defender and returns null off Windows. A comment above that lookup explains why Program Files is enough, and the ScanAsync summary is long. Starting the process wraps Process.Start(psi) in a null check that throws an InvalidOperationException with a German message. That exception, like a Win32Exception, is then caught right away, so the message text itself does little. I drop the FindMpCmdRun comment, shorten the summary while keeping the exit-code meaning (0 clean, 2 threat), and replace the null check with the null-forgiving operator.

The catch for Win32Exception and InvalidOperationException stays, so failures that Process.Start throws are still reported. The trade-off is that a null return would no longer go through that catch and would fail later instead. That only holds up if the start options make a null return impossible, which I still need to confirm in psi. A test should pin that a missing MpCmdRun and a failed start still produce the existing DefenderResult, and that exit codes 0 and 2 map as before.